After the boss fight in the endless run, the game mode stays set to the boss-fight mode. Scene 1's translate road should put the mode back to normal as the run moves on to scene 2. The dribble and the roads that follow depend on the normal mode.

Today the boss test plays the boss run through. It checks the HitFire clones and that BossFly is gone. It checks that the Player ends more than 500 past where he stood at the fall. Then it checks the road order: SceneTranslate_1_1, then Translate_1_1_, then Road_2_1_. The comment credits the translate road's trigger only with loading scene 2. Nothing checks the game mode, so a run that never leaves BossShanFight still passes. That matters now, because scene 2's road carries the ball, and the dribble probably expects the normal mode.

The fix belongs in the translate road's triggers. They should set the mode back to Normal as well as load scene 2. Other code may also set the mode, and that still needs a look. In the test I assert on r.Errors, which seems to log ChangeGameMode calls. The regex needs ChangeGameMode:BossShanFight first and ChangeGameMode:Normal after it, so the reset cannot be matched before the fight starts. I also update the comment to name both jobs of the triggers.